The code that grows the player's cube cluster names the freshly created cube `bullet` in every growth branch, but nothing is being fired. These are extra body cubes that get parented to the player, placed, added to `playerList` and set rotating. The misleading name makes this part of `PlayerController` harder to read and easy to confuse with real projectile logic. The name should say that this is a new cube joining the player. Gameplay, placement and timing must stay exactly as they are. This is a readability cleanup only, with no behaviour change.

Today, each growth branch in `PlayerController` does the same thing, including the ones keyed on `playerList.Count` being 3, 4, 5, 6 and 7 and the one just before them. It instantiates the `cube` prefab at a throwaway world position and casts it to `GameObject`. It parents the result to `this.transform` and gives it a local position particular to that branch, with local scale 1,1,1 and identity local rotation. It then adds the cube to `playerList` and starts the `RotateCube` coroutine with the object. Some branches also start `SafeZone` on the `Game` component or start `ChangeCam`. The `Count == 7` branch does this twice, reusing the same local for a second cube at a different offset. The local holding the object is called `bullet` throughout, which suggests a projectile. That is the whole problem: the name misdescribes what the object is.

I'm renaming that local to `newCube` in every branch. That name says what happens here: a new cube is created and attached to the player's body. I'm not changing anything else. The existing comment already explains that the world position given to `Instantiate` is overwritten by the local position once the cube is parented. With a clearer variable name, that comment reads correctly.

The repetition invites pulling all of this into one helper that takes a local offset. I'm deliberately not doing that. The branches are not perfectly uniform. Some call `playerList.Add` before `StartCoroutine("RotateCube", ...)` and others after. The first branch uses a different spawn world position from the rest. `SafeZone` and `ChangeCam` are started only in particular branches. A helper would either have to keep each of those orderings or would quietly normalise them. I'd rather not mix that risk into a pure naming change. If consolidation is wanted, it should come separately, where the ordering question gets its own look.

There are a few edge cases in the rename itself. In the `Count == 7` branch the second assignment reuses the variable without `var`. It must stay a reassignment of `newCube`, not become a second declaration, which would fail to compile in the same scope. Every argument to `RotateCube` has to be updated, since it is passed as an object to a string-named coroutine. A missed occurrence there would fail to compile, since `bullet` would no longer be declared. The coroutine name strings "RotateCube", "ChangeCam" and "SafeZone" are untouched, because they refer to methods, not this local. Because `bullet` is a local in each block, nothing outside these blocks should refer to it. A quick search of the file for any leftover `bullet` is still worth doing.

This goes together with the other naming cleanups in the same pass. The `OnApplicationPause` parameter in `MainMenu` becomes `pauseStatus`. In `GetFriends`, the scores result becomes `scoresList` and the user dictionary becomes `user`. The same `user` rename applies in `Game`, where `worldCounter` also becomes `worldChoice`, since it holds a random pick rather than a count. None of these is meant to change behaviour.

For testing, I need to show that behaviour is identical. After each growth step from three cubes up, the player should have the same number of children and `playerList` entries as before. The new cubes should sit at the same local offsets with unit scale and identity rotation, and each should be rotating. The seven-cube step should still add two cubes and trigger the camera change. A compile plus a short play session through all growth stages should confirm it.